Today the screen junction class is an empty shell. It has no base type, no stored screen settings and no property check, so a screen or perforated plate cannot act as a junction. A screen's loss should come either from a K the user enters or from its open area ratio. Missing or invalid input should be flagged the same way the other restriction junctions flag it.

Right now Screen_Cls is just a class declaration with Option Strict Off and Option Explicit On. It does not inherit JunctionTypeBase and holds no data. The other restriction junctions (AreaChange, Bend, Orifice, Venturi, GeneralComponent) are all getting the same treatment. Each inherits JunctionTypeBase, calls MyBase.New with a display name and two integers, sets JctHasRestrictedArea and overrides PropertiesOK. I'll follow that pattern so the screen fits in. I'll give it the name "Screen", the same 1, 2 arguments as the others, a ScreenType field and an OpenAreaRatio field.

For PropertiesOK, the "Loss" property counts as defined if LossValueUser >= 0, or if OpenAreaRatio is greater than 0 and no more than 1. A ratio of exactly 0 is rejected, as is anything above 1.

Screen has no unit-bearing inputs, so unlike Bend or Orifice it needs no SetupInitialSolverData override.

Tests should pin down these cases:
- a user K of 0 with no ratio passes
- a negative K with a ratio of 0 fails
- a ratio of 1 passes
- a ratio just above 1 fails

The code that fills these fields from saved models probably still needs a look.